The codebase carries dead members: a completion-trigger constant on `Quest`, an empty `BucketBase` constructor, an unused request `id` in `StoredRequest`, and unused fields in `InventoryItemCellBase`. Remove them so the code reads cleaner, while quest tests keep passing and quest chaining on completion works as before.

I'm removing unused members across several classes. One of them, `Quest.QUEST_COMPLETE_TRIGGER`, is a public const holding "QuestComplete". The quest tests are probably its only consumer: two of them build a follow-up quest "next" whose trigger is that constant and whose prerequisite is "first". Once the const is gone, those tests won't compile. The behavior they exercise stays the same, because the quest system still has to react to the trigger string "QuestComplete". So I'll write the literal "QuestComplete" in both places rather than keep the constant alive just for tests.

A string literal is only correct if the quest system fires exactly "QuestComplete" when a prerequisite finishes. I still need to check where that event is raised, and confirm the raiser doesn't itself depend on the removed constant. The assertions stay as they are. "next" must stay inactive until "rescue" completes "first". After a `ForceCompleteQuests` call that includes an unknown name, "first" must be completed, the active quest count must be zero, and "next" must remain waiting.